Our screen editors each report unexpected exceptions with a different, screen-specific error code. This file's Configuration screen uses a message-box icon value as the error type. Control permissions are also refreshed with a screen-specific interaction type after content is shown. Unhandled exceptions should be reported in one consistent way across all screens, and the post-load permission refresh should apply to every interaction kind.

Right now the generic Catch ex As Exception blocks in this Configuration screen's two load paths call SetAbortAndClose with MessageBoxHelper.MessageBoxIcon.ScreenMaintenance as the error type. That is an icon enum, not an error classification. Other screens pass their own values, such as ExitCode.UnexpectedCatchError, ErrorType.UnexpectedException, ERRORTYPES.ScreenInitialisationError and Constants.ErrorTypes.OtherException, so MainForm.ScreenCriticalError probably gets inconsistent codes for the same situation. I'm switching all of them to the shared MIRELIA.Common.DAL.Constants.ErrorType.ScreenUnhandledException instead of adding yet another per-screen constant. The ScreenDataException catch keeps passing its own ex.ErrorType through unchanged.

After IsContentShowing is set, Main_RefreshControlPermissions is called with UserInteractionType.Editor. The sibling screens each pass something different here too. I'll use UserInteractionType.Both so this refresh covers both interaction kinds, which presumably means the controls are evaluated for both cases. I still need to check that Both exists in the enum this file imports and that Main_RefreshControlPermissions treats it as a superset. A test should force a generic exception during load and assert that the abort error type is ScreenUnhandledException and that ScreenCriticalError still fires.